The match test's check that an empty skill bar makes the skill button ignore taps only watches the skill sound's play count, and runs right after the skill fires. It should instead show that a tap on the empty button leaves slow motion at its current time scale.

Today the test fires the skill and checks that the player rises, that `CanUseSkill` is false and that the "Outro" trigger is pending. It then clicks `SkillButton` straight away and asserts `Audio.skillUsed.playCount` is still 1. That only proves the sound did not replay. A tap that reaches the game some other way, for instance by ending slow motion, would still pass. The click also lands in the middle of the skill's rise and invincibility window, so any effect it had would be hard to tell apart from the skill's own.

I'll drop that early click and redo the check after invincibility has ended. A touch at 540 700, a short wait, a release and another wait should leave `Time.timeScale` at 0.05, and I assert that first so the baseline is pinned. Then I click `SkillButton` and assert that the time scale is still 0.05. This checks what the player actually sees rather than an audio counter, and the start state is clear. `NoExceptions` stays as the last check.